When a playlist lists clips in a folder whose path or file name has capital letters, the playlist item's picture strip shows no thumbnails. The strip should show thumbnails for such clips, asking for them by the path and name exactly as the playlist holds them.

At present, while reading the playlist's Item nodes, the code lowercases the FP and FN text before storing it in each FileInfo. It then keys picStripHashtable by that lowercased path plus name. The thumbnail requests made later from arrPictureStripItems therefore carry a lowercased path. The [~] cache lookup probably runs on a case-sensitive file system, so a folder like "MyClips" is looked up as "myclips" and nothing is found. The picture strip stays empty.

I will keep the original casing in FilePath and FileName and lowercase only the hashtable key. That way, matching incoming thumbnails against the key stays case-insensitive, as it is now. The code that looks up picStripHashtable when an image comes back probably lowercases its lookup key too; that still needs a check. A duplicate key still makes Add throw and ends the method early, which this change does not touch. A test should load a playlist that points at a capitalized folder with a cached Clip.avi.jpg and assert that pbPictureStrip gets an image.